Each test file in the mobile app test suite has its own polling helper and opens the phone's SQLite database by hand. One uses SpinWait.SpinUntil, and the others have their own wait loops. The helpers differ in timeout and in how they treat a database table the app has not created yet. This makes the tests inconsistent. Waiting and reading the phone's database should behave the same in every test.

In this file, SpinUntil wraps System.Threading.SpinWait.SpinUntil with a 10-second timeout. Scalar builds a SqliteConnection itself, pointing it at databases/testapp.v1.db.ef under s.DataDir with Pooling=False. Other test files each have their own copy of the same ideas: a Wait here, a SpinUntil that swallows errors there, and hand-built unpooled connections everywhere. SpinWait.SpinUntil does not catch exceptions. So if the condition queries the Log table before the app has created it, the SqliteException escapes the wait and the test fails, when it should just keep waiting.

I am putting one static Session.Until(condition, seconds) on Session. It polls every 50 ms, treats a SqliteException as "not met yet", and defaults to 15 seconds. Sees is rewritten on top of it. I am also adding s.Database(file), which returns an open unpooled connection so the app can keep using the file. Here I pass 10 to keep this file's current timeout. Scalar calls Database, and the Microsoft.Data.Sqlite import goes away. The other test files move to the same helpers. A test should still see the Log count reach 0 after "Elimina", and the rows vanish after "pull 1".